The VAT status lookup is built against the Ministry of Finance's older 2016 WeryfikacjaVAT interface. It should talk to the 2018 version of that service, so that VAT taxpayer status checks for a given NIP and date keep working. The results for active, exempt, unregistered and invalid-NIP cases must keep the same wording as today.

The VAT check builds a SOAP envelope in the nsVAT namespace. It posts it to vat_url with a SOAPAction header naming WeryfikacjaVAT/SprawdzNIPNaDzien. It then parses the reply through Koperta and looks for a Komunikat element by local name. Both the namespace constant and the SOAPAction string are hardcoded to the 2016/03/01 contract. A service that expects the 2018/03/01 contract will probably reject or misroute a request that carries the old namespace and action. That is why the lookup needs moving.

The fix is to change the date segment in both places: the nsVAT constant and the literal inside the SOAPAction header. The header repeats the namespace as a separate string instead of being built from nsVAT, so changing only the constant would leave the action pointing at 2016. I keep the change to these two strings. The reply is read with local-name() XPath, so the parsing probably does not depend on the namespace. I still need to check whether the default for vat_url should change too.

A test should run GetVATStatus against a stub of the 2018 service. It should check the exact texts for "czynny", "zwolniony", not registered, the invalid-NIP error, and an older date that comes back as not registered.